The contact CSV import code uses local names that mislead anyone reading it. The file dialog result is called `rabbit`, and the out argument passed to `ConnectionBOL.CRMGetAccountID` is called `sAccountID` even though it does not hold the account ID. Readers should be able to tell what each variable holds, with no change in behaviour.

The import handler opens an `OpenFileDialog` and keeps its result in `var rabbit`, which says nothing about what it holds. In two nearly identical branches that encrypt card fields, it declares `string sAccountID`, passes it as the out argument of `ConnectionBOL.CRMGetAccountID`, and then ignores it. It reads `Session.Instance.AccountID` instead, skips the value when that is not positive, and passes it to `CreditCardHelper.DataEncrypt`. Elsewhere the same out argument is called `sEncKey` or `sAccountID`, and the method's own return value is what callers treat as the account ID. So the out parameter is probably an error message, and the name should say that. I'd confirm this against the method's declaration before settling on `sError`.

I'm renaming in place rather than also changing the call to use the returned ID. That would alter behaviour, and this pass is naming only. `bResult` fits the nullable bool from `ShowDialog`. The same rename goes into both branches here and into the other callers, including the test helpers, so the name means one thing everywhere. Nothing functional moves, so existing tests should pass unchanged. A useful check is that imported card values are still encrypted with the session account ID.